The context-handling code in the XbrlConverter model has noise that makes it hard to read and review. When dimension members are collected from a context's scenario and segment, each new member goes into a throwaway local (item, item2, item3, item4) before it is added to the list. The second loop's variables carry numeric suffixes. In the typed-dimension validation, informationProvider is copied into a fresh local (xbrlDataLoaderInformationProvider, …2, …3, …4) before every error call. I want this code tidied so it reads naturally, with no change in behaviour, error messages, or validation results.

There are two areas to clean up. The first builds a list of dimension members. It walks the members of one container, which is probably the scenario, and then the members of c.Entity.Segment.DimensionMembers. For each ExplicitMember it creates a DimensionExplicitMember and adds it to the list, then continues. For each TypedMember it creates a DimensionTypedMember and adds it. The second area validates typed dimensions. It checks that the domain matches the concept referenced by TypedDomainRef, that the value satisfies concept2.Restrictions, and that the value parses as an int or as a yyyy-MM-dd date where the type requires it. On failure it registers an error and sets result to false.

None of this is broken, but it is harder to read than it should be. Every object is built into a local that is used exactly once. In the segment loop the names member2, explicitMember2 and typedMember2 suggest they must differ from the earlier loop's names. They don't: each foreach has its own scope, so the pattern variables can be reused. In the validation code, informationProvider is copied into a freshly named interface-typed local just to call RegisterError once. That adds four meaningless names and makes the long error-message lines even wider.

My approach is to inline each construction straight into list.Add. In the second loop I will reuse member, explicitMember and typedMember, and I will call informationProvider.RegisterError directly. I am deliberately not merging the two near-identical loops into a shared helper, even though the duplication invites it. That would change structure rather than just remove noise, and I want this pass to be plainly behaviour-preserving. The same goes for the first error string: it is built by concatenating several pieces and could be merged. I will leave every message's text exactly as it is, since users and possibly tests match on those strings.

I need to check a few scoping details. Pattern variables declared in an if condition inside a foreach body are scoped to that body. Reusing explicitMember and typedMember in the second loop is therefore fine, as long as nothing outside the loops uses those names in an enclosing scope, and I will confirm the compiler accepts it. The `continue` after the explicit-member add stays, so control flow is identical. Calling RegisterError through informationProvider instead of through a local typed as IXbrlDataLoaderInformationProvider should resolve to the same method, as long as informationProvider is declared with that interface type or a type exposing the same RegisterError. I will check its declaration so that the call does not bind to a different overload or to an explicit interface implementation that the local's type was selecting. Evaluation order is unchanged: the message is still built before the call, and result = false still follows.

Nothing else in the project should need to change. The edits are purely local: no signatures, no new members, and no visible names.

For tests, I would pin down that a context with both scenario and segment members yields a list with explicit and typed members in scenario-then-segment order, each with its dimension and value. For validation, I would cover four failing cases: a mismatched typed domain, a value that fails restrictions, a non-integer value for an integer-typed domain, and a badly formatted date. Each should register the same error text with the same fileRelation and return false. A valid typed member should register nothing and pass.